The EDMSContainer context has no sets for projects, products, product details, sale details, order lists, sale invoice charges, transfer bills, stock transfer history, UI settings or quotations. Pages that need these tables can't query or save them. It also can't be created without passing a connection string, even though the config already names one.

Right now EDMSContainer only has a constructor that takes nameOrConnectionString, plus DbSets that stop at transfors, Units and uvws. The entity classes are gaining links to entities that have no set on the context: uvw now has a Project and collections of Products, ProductDetails and SaleDetails, Stock references Product and Project, and transfor now belongs to a TransferBill. Without sets on the context, code can't query those tables directly. I'll add a parameterless constructor that passes "name=EDMSContainer" to the base, so callers can just write new EDMSContainer(). I'll keep the string overload for anyone who passes their own.

Accounts already exists as a set, so the new Account set has to be named Accounts1. It's an awkward name, but it avoids a clash. SaleInveCharges keeps its plural-looking type name. Other partial files and the model probably need to agree on all of these. A test should build the context with no arguments, read each new set, and save a transfor with a valid TransferBillId, because that key can't be null.